Several shop screens misbehave (issue 24, items 6, 11, 12 and 25). The casino wheel does not slow down smoothly before it stops, and its test expects it to rest at 130 degrees every time instead of wherever the spin takes it. The weapon screen's stat bars are wrongly sized on the first show. Slot reels turn faster at higher frame rates. Holding Escape backs out through several scenes instead of one. Each spin should ease to its own resting angle, the bars should be right on opening, reels should turn the same distance at any frame rate, and one press should go back exactly once.

The wheel's slow-down is wrong in CasinoTableSpinItem. It computes the lerp fraction as (currentAnimationTime - slowDownDuration) / duration. That measures from the wrong origin and over the wrong span, so the speed does not fall from maxRotationSpeed to zero across the last slowDownDuration. The fraction should be the time elapsed since the slow-down began, divided by slowDownDuration. When the spin ends, the branch that snaps to leftRotation also has to set currentAnimationTime to duration, so later frames stop re-entering the animation. The existing test pins a fixed 130 degrees, which is not what a spin should guarantee. I rewrite it to spin twice. For each spin it checks that the wheel is moving at three seconds, and that near the end the per-frame step, measured with Mathf.DeltaAngle, is between 0 and 3 degrees, so the wheel is slowing rather than jumping. It then checks that the angle holds still for a further second. Finally the two resting angles must differ.

In WeaponManagerLogic, maxProcessBgWidth and processPosition are assigned only at the end of setup. That comes after initWeaponTable and updateWeaponData(false) have already sized the bars using a zero width. I move both assignments ahead of those calls. Computing them where they are first needed is simpler than re-running updateWeaponData afterwards. The new test loads the weapon scene and checks two things: maxProcessBgWidth is positive, and accProgressBg's x scale equals maxRacc times that width plus 8.

The slot reel speed is probably applied per frame, not per second, so a 60 fps run covers twice the distance of a 30 fps one. SlotGrid still needs a look to confirm where its speed should be scaled by Time.deltaTime. Once it is, the speed curve in the test scenes built by ShopScenes must be rescaled from 40 to 1200. That is the old per-frame value times 30 fps, so 30 fps runs behave as before. The test runs the reel at a frame time of 1/30 and then 1/60, spins for 0.3 seconds each time, and requires the left grid's y to agree within 3 units. That leaves room for where the final frame falls.

GameScenKeyEvent tests Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each of those frames calls backLastLevel, so a held key unwinds the scene stack several levels. Switching to GetKeyUp fires once per press. GetKeyDown would also fire once, but acting on release probably matches how a back button is expected to behave. The test adds the key handler to the scene builder and loads weapon and then Equip. It holds Escape for three frames, releases it, runs three more frames, and expects the loaded level to be "weapon". Reaching that scene from Equip proves exactly one step back.

Each test starts from Player(0, 0) and some set their own frame time or scene builder, so the tests do not depend on one another.